The trend view can only read an attribute's history from the primary storage of its own settings group. When trend reservation is turned on, there is no way to show the reserve copy of the data, to read it from a reserve storage at another path, or to read the same source through another settings group that also archives it. The trend side also cannot find out what kind of storage backs the pen, whether reservation is enabled, or which other groups hold the same source. Operators need all of this to compare or recover history when the primary storage is missing data.

The controller holds a list of history source builders, m_historySources, and delegates reads to m_manager. The existing history loads either build a source straight from a builder or look one up by attribute name. The lookup goes through the FindLoadAttributeName predicate, which compares the field m_loadAttributeName exactly and case-sensitively against each builder. Every read ends in GetDataFromHistorySources, so every read goes to the group's primary storage. Nothing in the controller touches the reserve side.

My plan is to add one load path for each place the data can live. The first reads the normal sources again, for the reserve view. The second reads from the project's reserve storage. The third reads from a storage at an explicit path, keyed by the master storage id. The fourth reads from a settings group chosen by name. For the group case I resolve the source name and the group Guid first, then call the single-source read, because the source has to be addressed inside a different group. All four take the same attribute name, so I am putting the lookup in one private helper instead of repeating the find logic four times. The name arrives in "Attribute | Group" form, so the helper keeps only the part before the first '|' and trims it. It sets the predicate key, runs Find on the list, clears the key back to empty, and casts the result of CreateHistorySource to HistorySource. The predicate's comment says it compares against a static key. If that key really is static, concurrent loads could interfere with each other, and that needs a look. Even so, clearing the key right after Find keeps the window short and avoids a stale value lingering.

The trend side also needs to ask about the pen's storage, so I am adding small queries based on the first entry in m_historySources. The first returns the storage type: FileStorage when the group storage's TypeId equals the file storage's StorageTypeId, and CompoundStorage for anything else. The second returns the master storage id from GetStorageId. The third returns the group's UseReserveStorage flag. The fourth lists the names of the other settings groups that hold the same source. It skips the pen's own group and keeps any group where the manager's FindHistorySource for that source name returns something non-null.

There are edge cases. If no builder matches the name, Find returns null and CreateHistorySource will throw, so callers must pass names that belong to this controller. The queries index m_historySources[0], so they assume at least one source is present. If the group name is unknown, the result depends on what GetSettingsGroupIdByName returns, and that still needs checking. The isSyncQuery parameter is accepted on every load path but none of them use it.

Other code has to support this. The manager needs GetDataFromHistorySourcesFromReserveStorage, GetDataHistoryFromAnotherStorage, GetSourceName, GetSettingsGroupIdByName, GetDataFromHistorySource and FindHistorySource taking a name and a group id. The group storage interface needs GetStorageId, and the group needs UseReserveStorage. I have to confirm that each of these exists or add it. The trend pen data source and the UI that picks a reserve source will probably be the callers.

Tests should check that "Attr | Group" and plain "Attr" resolve to the same builder, and that the key is empty after a lookup. They should check that file storage maps to FileStorage and every other storage type maps to CompoundStorage. The group-name list should leave out the pen's own group and include only groups that hold the source. Finally, each load path should call its matching manager method with the right arguments.